Code that works with Xamarin.Forms labels has to call the font and colour managers directly, and it has to pass null to the height helper to get an unconstrained text height. Labels should support these calls directly as extension methods. That keeps call sites short and the same from one place to the next.

This static extension class already has TextHeightGet for Xamarin.Forms.Label, which takes a second argument that probably limits the width. Callers that want the height of the text without any width limit have to pass null explicitly. Applying a font or colour to a label means calling CFontManager.FontSettingsApply or CColorManager.ColorSettingsApply with the label as the first argument. Other call sites in the project are being given convenience overloads and wrappers at the same time, so labels should follow the same pattern.

I'll add a one-argument TextHeightGet overload that forwards null. I'll also add thin FontSettingsApply and ColorSettingsApply extensions on Label that delegate to the managers unchanged. Each wrapper only forwards, so the existing behaviour, including how the managers handle null settings, stays in one place and cannot drift. I still need to check that nothing else declares a Label extension with the same signature, because that would make calls ambiguous. A test should confirm that the one-argument TextHeightGet returns the same value as an explicit null call, and that each apply wrapper gives the same label state as calling the manager directly.